Several identifiers in the helpers and view models have names that hide what they mean. The Jiguang user-name prefix constant is called JITWKNAME. The ChatGroupLb member that maps to InformToGroupType.County is spelled Country. Locals such as okvc and berrhas say nothing about what they hold. The names should say what each thing is, so readers stop misreading a county grouping as a country or guessing at abbreviations. Behaviour must not change. In particular, the "torsavio_" prefix value and the enum's numeric values must stay as they are.

Today the Utility helpers build the push-service user name from a constant named JITWKNAME holding "torsavio_". GetJiguangUserName prepends it to the user id, and GetTorsavioUserId checks for it with IndexOf and strips it with Replace before parsing. The tag helper also falls back to the prefix as the single tag. The name JITWKNAME is unclear. The doc comment already explains it is the Jiguang user-name prefix, so I rename it JiguangUserNamePrefix and keep the string value exactly. The comment warns that changing the value breaks lookups of existing names.

The ChatGroupLb enum member Country is a misspelling. The switch in the helper maps it to InformToGroupType.County, so the intent is clearly county. I rename it to County. It stays in the same position after City = 1 with no explicit value, so its underlying integer does not change. Anything persisted or sent over the wire as an int is unaffected. The switch casts it with (int) like the other cases. I still need to search the project for any other references to ChatGroupLb.Country or JITWKNAME, and for string-based uses such as Enum.Parse or serialized names, because a rename silently changes those.

In the view models I rename okvc to isCodeValid and berrhas to hasStoragePermission. These are purely local and have no outside effect. A test should pin that GetJiguangUserName(42) still yields "torsavio_42" and that GetTorsavioUserId round-trips it. It should also check that (int)ChatGroupLb.County maps to InformToGroupType.County.